When every player is inactive, the camera position turns into NaN and the view breaks. The camera should instead stay where it last was. The second background layer is also drawn with the first layer's width, so it is sized wrong whenever the two images differ.

The camera update adds up the positions of the active players and counts them in playersAlive. It then divides both sums by that count to find the centre. If nobody is active, the count is 0 and the float division gives NaN. That NaN goes into cameraX and cameraY and then into every draw that is offset by the camera. I could fall back to some default point, but there is no sensible one. Skipping the update when playersAlive is 0 keeps the last good framing, which is what a player would expect. On the first frame, this leaves the camera at its initial value, probably zero.

Separately, the bg2 draw uses bg1.Width for both the destination and source rectangles, and bg2's own width belongs there. The existing camera test should be extended. After centring on two players, deactivate them all, run another frame, and check that the camera values are unchanged rather than NaN.